Several methods in this data-access class use throwaway local names that say nothing about what they hold: myList, StrArr, StrArr2, cft, CTr, daptr1, cmd2, TempStr1, var_InstanceIdentifyingValues, and numbered exception variables ex1, ex2 and ex3. Anyone reading or debugging these methods has to trace each variable back to where it is assigned before they understand the loop or the switch around it. Please give these locals descriptive names so the code reads on its own. Behaviour, SQL text, error messages and public signatures must not change at all.

The methods concerned already work, but their locals carry placeholder names. The column-name lookup builds up a list called myList from reader["column_name"] and then turns it into a TextVector. The instance-key parser splits InstanceKeyFieldValues on InstanceKeySeparator into StrArr, then splits each piece on " = " into StrArr2. The two row readers hold the result of GetFieldType in cft and switch on it. ReadTableInstances keeps each key row in CTr. The DataTable fill helper uses daptr1 and cmd2. The bulk insert formats each cell into TempStr1. The numbers in these names mark no sequence, and the names describe nothing.

I want each name to state its role. myList holds field names, so it becomes fieldNames. StrArr holds the separated key segments, so it becomes KeyParts. StrArr2 always splits into a column name and a value, so it becomes NameAndValue. cft becomes currFieldType to match the existing currColName next to it. CTr is the current row of InstanceKeysTbl, so it becomes CurrInstanceKeys. TempStr1 becomes CellValue. var_InstanceIdentifyingValues becomes InstanceKeyValues. daptr1 and cmd2 lose their digits, since nothing else in that method competes for the plain names daptr and cmd.

The exception variables need a little care. In each try block the catch clauses are siblings, and each variable's scope is its own clause. That lets every clause use ex. The rethrow and the message concatenation in each clause then refer to that clause's ex, so ReadTableInstances and CopyTableInstance keep throwing exactly what they threw before. I am deliberately not changing throw ex to a bare throw. That would change how the stack trace is preserved, which is a behaviour change and outside this cleanup.

One option would be a broader rewrite, such as wrapping the reader in using or dropping the explicit index variable i. I am keeping this strictly to renames so it can be reviewed line by line and carries no risk. The existing casing is mixed: PascalCase locals like ColumnNames sit beside camelCase ones like currColName. So I match whatever the surrounding method already uses rather than normalising the whole file. The finally block in the DataTable helper still calls Dispose on variables that start as null. That stays exactly as it is; only the names change.

For correctness, the things to check are collisions and missed references. The new names must not shadow an existing local or field in the same method. ColumnNames, ColumnValues, currColName and i must stay distinct. Every use site must be updated, including the SqlString.Append that builds the TableInstanceIdentifier clause and both the CheckIfTableInstanceExists and ReadTableInstance calls in the loop. The compiler will catch any reference I miss, because the old identifiers will no longer exist. No other file should depend on these locals, since they are method-scoped.

Tests should just confirm that nothing changed. The key parser should produce the same column and value lists for a multi-pair key string. The row readers should still dispatch on the same field types. The error text from ReadTableInstances should still contain the inner exception's message. The generated insert SQL should be byte-identical, including the dd-MMM-yyyy date formatting. The existing suite probably covers most of this already and should pass unchanged.